When several tables are picked in the database connector's table-selection step, the saved selection comes out wrong. The label summarising the choice can end up garbled. When a stored table list carries schema prefixes, such as "main.CLIENTE,main.PEDIDO", reopening the step does not re-check every table. Multi-table selections should round-trip reliably so that extraction definitions stay editable.

The checked-item handler builds `_tableName` by substring tests on `clbTabelas.SelectedValue`. SelectedValue is the focused item, which is not necessarily the item whose check state just changed. That item is `e.Index`. The substring tests also misfire: "CLIENTE" is found inside "CLIENTE_SP", so checking one can be skipped and unchecking one can cut a piece out of another name. On load, a dotted value is split on '.', and only `id[1]` is kept. With "main.CLIENTE,main.PEDIDO" that yields "CLIENTE,main", which loses the second table.

I will take the value with `GetItemValue(e.Index)` and treat `_tableName` as a comma-separated list. I'll test membership with exact matches and remove entries by filtering, not by `String.Remove`. On load I'll split on ',' and strip any schema prefix from each entry. The test checks that `lbeTabSelect` lists exactly the chosen tables in order, including the CLIENTE_SP case. It then sets `BD_Tabela` to the schema-qualified pair, steps back and advances again, and expects two checked items in `clbTabelas`. That label comes from `_tableName` only probably, and still needs a look.